When the connection alert comes up while its dismiss and try-again buttons are hidden, for example after an earlier alert was dismissed, setting the button labels fails. The banner then never gets its actions or visible buttons. The alert should show correctly every time, with localized labels and working buttons.

In this method I stop the running coroutines, colour the banner red, then set each button's label through GetComponentInChildren<Text>() before wiring its listener and calling SetActive(true). Without the includeInactive argument, Unity only searches active objects. The buttons are switched on only after their label is written, so if a button is still inactive at that point, the lookup probably returns null. The .text assignment then throws, and the rest of the setup never runs: no listeners, no activation. That fits the failure on a second alert after a dismissal.

I could move each SetActive(true) above the label write, but that only fixes things if the button's own object is the inactive one. Passing true to GetComponentInChildren also finds a Text under an inactive button or inactive parent, and it leaves the order of the setup as it is. A test should show an alert while both buttons are deactivated. It should then check that each label reads the text for "dwl_btn_dismiss" or "dwl_btn_try_again", that both buttons are active, and that one click runs only the current alert's action.